FrmTest has two tools that call the server, and today neither works against it. The first is the trace code tool. After a trace code query it needs to save each page of drugs under the run's tag and remark, and the server has no action at api/MI/MICom/SaveDrugByTraceCode to accept them. The second is a settings box in the same form. It is filled from the properties of a Cfg_Global class and needs api/SysManage/CfgGlobal/GetClassData. Only the inherited CRUD actions exist there. Both calls should work and fail clearly on empty input, so the tools can be used against this server.

The tests in this file drive the server the way FrmTest does, through S.Post, and check its answers. They also read the database through MainServer.Db. At present FrmTest's trace code tool has nowhere to post its results. CfgGlobalController only binds CfgGlobalBLL to Cfg_Global and inherits Add and the other CRUD actions. It has no way to return a whole class of settings in one call, which is what the settings box reads.

For trace codes I plan to use Sto_TraceCode rather than a new table. The run's AddTag goes in RecordId and AddRemark in Remark. The drug's code, name, spec, approval number and maker go in Ex01 to Ex05. Rows without a trace_code are dropped, and an empty list after that filtering is an error. An empty tag is also an error. Each code is deleted under the same RecordId before it is inserted, inside InTrans, so saving the same page again replaces its rows instead of doubling them.

For the class data, the inherited query actions return rows. FrmTest wants a map, so GetClassData takes the class names in ArgArr.ValueList. It puts a DictExtend of PropertyName to PropertyValue in ExtendData and returns an error when no rows match. If two named classes share a property name, the map probably keeps only one of the values. That is fine for a single class, but DictExtend's behaviour there still needs a look.

The first test should post one row with a code and one without. It then checks that exactly one Sto_TraceCode row exists under the tag, with the trace code, the name in Ex02 and the remark. It also checks that an empty DataList gives a non-zero code. The second test should add two properties to a fresh class through the inherited Add action, read them back through ExtendData, and expect an error for an unknown class name. Both tests use names built from U and clean up in finally blocks: by RecordId for the trace codes and by ClassName for Cfg_Global. This keeps the runs independent. The existing Licence_calls_are_refused test is not affected.